The patient form sets the modify, delete and new-patient flags on `gmanuelle` by bare name. Now that the patient code and that module are being consolidated into the library, a bare name may no longer resolve cleanly. It could also point at a different copy from the one the shared patient code reads. The flags should live in one place that the form, the library and the tests all read and write.

Today `frmpatient` writes `gmanuelle.modpatient`, `suppatient` and `noupatient` unqualified in three places. On list selection it sets modify to -1 and clears the other two. After `patient_base.val_patient` it clears all three. The Nouveau path clears modify and delete and sets `noupatient` to -1, so saving treats the record as a creation. The save logic reads those flags, so the form must set the same `gmanuelle` that the save path sees. That save logic probably sits in `patient_base`, now that it is dropping out of the one-copy test's class list. The one-copy test also exists to stop a top-level name from standing in two parts. An unqualified `gmanuelle` in the executable is exactly where an ambiguous or wrong binding could slip in.

I qualify every use as `TransCAM_Library.gmanuelle`. I prefer this to adding an Imports line, because it states the binding at each write and does not depend on project-level imports that still need a look. The flag values and their order stay as they are. `PatientsTests` sets the modify and new-patient flags before driving the form, so it needs the same qualification. A test should check that a Nouveau-style save creates the patient through the library's flags.